Files larger than 2 GB in the shared library cannot be served. Once such a file is hashed, a GET for it (for example `/get/0/big.bin`) does not come back as a normal `HTTP/1.1 200` followed by the file's contents. Smaller files work fine. Peers should be able to download large files whole, with the body following the headers, and progress reporting should show the real byte counts for these transfers.

When a file is served, the caller computes a `long` length and then casts it to `int` before passing it to `UploadData`. `UploadData` hands that length on to the socket sleeve's stream `Write`. `SocketSleeve.Request` also keeps `bytesDesired` and `bytesProcessed` as `int`. For a file past `int.MaxValue` bytes, the cast wraps to a wrong value, probably a negative one, so the sleeve is asked for a nonsense length. Clamping at the call site would not help, because the body would then be cut short.

The right fix is to carry `long` all the way through. Both `UploadData` overloads take `long Length`. The stream `Write` and the `Request` counters (including `Return.bytesProcessed`) become `long`. The span logging's `processed` local becomes `long` as well.

The byte-array branch still needs `int`, so I cast there. An in-memory buffer cannot exceed array bounds anyway, so the cast is harmless.

Inside the sleeve, the read-side helpers (`Consume`, `Take`, `BytesToMatch`, the chunk sizing) work on `acc` and `ahead` buffers that are indexed by `int`. Those spots need explicit casts. That is probably fine for header and regex reads, but the chunk computation for large non-regex reads still deserves a look.

I also need to check every other caller of `Write` and `bytesProcessed` so that each one compiles against the wider type.

The test should create a sparse file of about 2.2 billion bytes next to the existing ranges file and wait until it is hashed. It then requests the file with a raw GET and asserts two things: the reply starts with `HTTP/1.1 200`, and a full 100000-byte read arrives. The second check confirms that the body really follows the headers.